The user edit dialog breaks when it opens a user whose role is 操作员, such as the root account. That role is not among the choices in the operator combo box, so no role gets selected and the dialog fails. Opening such a user should show the current role and work normally, and administrators should not be offered 操作员 for ordinary users.

Init fills comboBoxOperatorer with three roles: 系统管理用户, 系统配置用户 and POS操作员. It then sets SelectedItem to order.Flag. When order.Flag is 操作员, which is probably the root account, nothing matches, so SelectedItem stays null. ChangedUserState then casts SelectedItem to EnumFlag to decide whether textBoxUserNo and textBoxPwd are enabled, and that cast throws. The existing comment already warns that order.Flag must be one of the roles added in Init.

I could guard the cast against null, but then the dialog would still show an empty role for root, and saving might quietly change it. Instead I add 操作员 to the items only when the edited user already has that flag. Root then sees its real role, and other users never get 操作员 as a choice. I also reword the comment so it no longer says "three roles". A test should open a user whose flag is 操作员 and check that the role is preselected and that ChangedUserState does not throw. It should also check that a 系统配置用户 user's list still has only the three roles.